The comments in GameDataSaver's member-list handling are garbled, probably from a careless find-and-replace: phrases like "member members list", "no members members to save" and "memberss list" make SortMemberList and the component-flag setup hard to follow. They should read as plain English so maintainers can understand how member lists are filtered, sorted, and turned into flags. Behaviour must stay exactly as it is.

SortMemberList walks the members array, skips any entry whose IsEmpty() returns true, calls SortMembers on the rest so each component's member names are in alphabetical order, then sorts the collected lists with memberListComparer. The comments around this say "member members list" and "no members members to save", and further down, where componentFlags[i].fields and properties are sized from compFields and compProperties, a comment says "memberss list". The doubling looks like a rename gone wrong. Because the comments explain why alphabetical order matters for the Ez Ref add/remove components behaviour, garbled wording there can mislead the next person who touches the ordering.

I am only fixing wording. Where a comment describes a whole component's list I say "member list", and where it describes the members inside it I say "members" or "member names". The SortMembers comment becomes "member names", since that call orders the names within one list, while the list.Sort comment becomes "member lists", since that orders the lists themselves. The `members == null` check and all other code stay untouched, so nothing behavioural needs testing. Other comments in the file may have the same doubling and probably deserve a look.